The design-mode file listing only works when the server runs on Windows. It builds every path with backslashes: the config.txt location, the web\design\{companyId} tree, the web\icons tree and the node directory. It then reads files and walks folders with those strings. On Linux or macOS the reads and directory walks cannot find anything. We want the same listing on every host: the same "site\…", "webDirectory\web\icons\…" and "nodeDirectory\src\…" keys, the same dotted names and the same modification times. The front end and the other features built on these keys should see no difference.

Right now this method reads config.txt from configFilePath + "config.txt". It joins webDirectory, rootName and "\\web\\design\\" plus the company id to get path2. It hands that string straight to Directory.GetFiles and Directory.GetDirectories with AllDirectories, and reads each entry's time with File.GetLastWriteTime. The icons folder under "\\web\\icons\\" and the configured nodePath are handled the same way. After that, everything depends on backslashes. The lazy regex cuts at the first "\companyId\" and rewrites it to "site\". Icon paths are re-rooted at the first "\web\icons\". Node paths are cut at the first "\src\". The dotted key is made by replacing "\" with ".".

On a non-Windows host this breaks in two places. A backslash is not a directory separator there, so "…\web\design\42\" is read as one odd name and the lookup finds nothing. Even when a lookup succeeds, the enumerated paths come back with forward slashes, so none of the regexes match and the keys come out wrong.

I could rewrite all of this with Path.Combine and Path.DirectorySeparatorChar. But the backslash form is more than a way to build paths. It is the format of the keys and the basis of every regex and of the dotted-name step. Changing it would alter the output or need a second set of patterns. Instead I'll keep backslash paths as the internal form and convert only where the code touches the file system. osPath turns an internal path into the host's form before any call to StreamReader, Directory.GetFiles, Directory.GetDirectories or File.GetLastWriteTime. winPath turns each enumerated result back, through .Select(winPath).ToArray(), so the regexes still see what they expect. On Windows both should pass the string through unchanged, so behaviour there should not move. I need to confirm System.Linq is imported in this file for Select.

Some edge cases need care. Values like webDirectory and nodePath may already be Unix absolute paths starting with "/". winPath turns those into a leading backslash, and osPath must undo that exactly, so a round trip has to return the original path. The comments say webDirectory must end in its own trailing backslash. On Linux someone may write it with "/", so osPath should accept mixed separators. A Linux file name that really contains a backslash would be mangled, and I accept that as unlikely. Case-sensitive file systems are another gap. The node regex ignores case, but the companyId and "\src\" cuts do not, and neither does the lookup itself. Folder names have to match their real case on Linux, and that is worth noting for deployers. Directory times still go through File.GetLastWriteTime, now on the converted path.

The same boundary rule has to hold everywhere these paths reach the disk, not only here. The template-merge code reads config.txt, walks the design folder, and reads and rewrites html files. The upload code checks, deletes and moves files from the file server. The node sync code checks existence and times, and IsWithinNodeBase calls Path.GetFullPath, which must get host-form paths so the prefix comparison works. Those spots get the same wrapping. Any remaining direct File or Directory call elsewhere probably still needs a look.

For tests, I'd build a small temp tree on Linux with design\{companyId}\css\a.css, an icons file and a node src\pages file. The check is that the listing returns the same keys and dotted names a Windows run would, for example "site\css\a.css" and the "site\css" directory entry. It should also check that the reported times match the files on disk. Separate unit tests should cover the osPath/winPath round trip for absolute Unix paths, trailing separators and mixed separators. One more should confirm both helpers leave strings unchanged on Windows.